The translation lookup names the value it gets from s_textos `linhas` ("lines"). Each entry is really a set of translations, with English in slot 0 and Spanish in slot 1, so the name misleads anyone reading or editing the lookup. Rename it to describe what it holds, and leave the behaviour unchanged.

Right now the lookup does a TryGetValue on s_textos with the Portuguese text as the key and binds the result to `linhas`. It then reads `linhas[0]` when the language is Lingua.En and `linhas[1]` otherwise. The array holds translations per language, not lines of text, and the long comment around it talks about slots and languages. The name fights with that comment. I'm renaming the local to `traducoes` in both places and changing nothing else. This fits the other renames I'm doing across the project, where names that hint at the wrong meaning are replaced with ones that say what the value is.

The edge cases the comment lists still hold as they are. A single-element entry would still throw on the first Spanish lookup, and an empty slot still falls back to Portuguese. I'm not fixing either here. Since this is a local rename, no callers change. A test isn't really needed beyond the existing lookups still returning slot 0 for English and slot 1 for Spanish.